The one-trace report prints a link loss and a per-kilometre attenuation that disagree with the properties pane. With the loaded trace's key events, the printed loss should equal the chain loss shown in the properties pane. A trace with no key events should print 0 attenuation, not infinity or NaN.

When a trace is loaded, both load paths hand frmEvents.totalChainLoss to frmPropertie.ChainLoss. The form's own chainLoss field is never set there, so the printing code reads a stale or zero value. That field feeds the link-loss and attenuation lines of the single-trace report. So the report and the pane can disagree. I'll chain the assignment in both branches so that chainLoss and frmPropertie.ChainLoss get the same value at the same moment, the way spanOrl is already set beside SpalORL. That is simpler than having the printer reach into frmPropertie.

Once chainLoss is real, the report's division chainLoss / attenuation needs a guard. It should divide only when chainLoss > 0, as the per-trace branch probably does, so that a trace with no key events prints 0. A test should load a trace with key events and check two things: the form's chainLoss is positive, and it equals frmPropertie.ChainLoss.